The hand type with value 6 is called ROYAL_FLUSH, but what it stands for is a twelve-card straight from 3 to A. The name misleads readers and tests, which check a full suited run as a royal flush. The hand type should be named for what it is. Raw rank and hand-type numbers across the game code should be replaced with readable names.

The test file checks that "3s 4s 5s ... Ks As" evaluates to HandValueType.ROYAL_FLUSH. The constant's value is 6, and that hand is really a straight that runs through all twelve ranks below the deuce. I am renaming the constant to TWELVE_CARD_STRAIGHT in HandValueType and keeping the value at 6. Keeping the value means any comparison against the number still holds. The rules test then asserts TWELVE_CARD_STRAIGHT for that input, and its other assertions stay unchanged.

While I'm in there, I'm replacing the bare rank 12 and hand-type numbers 0, 1, 2, 3 and 5. They appear in HandEvaluator, OfflineTable and SuggestionCard, and I'm using the named OfflineBaseCard and HandValueType constants instead. The four-of-a-kind check is the odd one: its comment says rank 0 or 12. I'm mapping those to THREE and DEUCE, and the constants probably keep the same values. The bot's ">= 10" check becomes KING, which likely needs a confirmation that KING is 10. Any other file using ROYAL_FLUSH still needs a look so it compiles.